Parameters that use a negative decimal-point position do not work. Every value entered for them is stored as 0, and the value shown for them is wrong. Two related problems also need fixing. On IXLELIN tools, force values are always converted back, even when the tool's torque source does not call for it. There is also no way for a parameter of type "akForce" to get that conversion. Finally, signed parameters whose minimum is below -32768 are sent in the telegram with the wrong encoding. Entry, display and transmission should all be correct for these cases.

Today the setter that parses text into the stored integer scales by `(int)Math.Pow(10, decPointPosition)`. The existing comment already says what happens when the position is negative: the cast turns 0.1 or 0.01 into 0, so every value becomes 0. The same cast sits in the branch that picks between `tempdecPointPosition` and `decPointPosition`. It also sits in the display getter, where `_data` is divided by `(double)((int)Math.Pow(...))`. With a negative position that getter divides by zero and gives infinity or NaN. Dropping the int cast and keeping the factor as a double fixes all three places at once. Positive positions still give the same whole powers of ten, so existing parameters behave as before. I am not adding a special branch for negative positions because the cast serves no purpose. `Math.Round` afterwards still produces the integer-valued result, and the comment about rounding halves to even still holds. I'll trim the now-false sentence from that comment.

In the force conversion switch, the IXLELIN case calls `Display.calculateBackUpkForce` with no condition, while the RENRILOR/NIET2 case is gated on the DMS flag in TOOLDATAB_PRIV. IXLELIN should follow the same pattern. It should convert only when the TOOLCONFIG data struct exists and its TORQUE_SOURCE parameter equals 1. I check the hash entry for null first, the same way the TOOLDATAB_PRIV check does, so tools without that struct skip conversion instead of throwing. I also need a new `akForce` case that always converts back. It must get its own `break`, because C# does not allow a case to fall into "Tempr". I should also check whether the display getter needs a matching forward conversion for akForce. That switch isn't fully visible to me, so it still needs a look.

For `telegramValue`, negative data is currently sent as 65536 + _data, and the doc comment admits that values below -32768 are not wrapped. When a parameter's `min` is below -32768 it can't fit in 16 bits. In that case I wrap with 4294967296L + _data instead. The literal is a long, because the value does not fit in an int. Basing the choice on `min` rather than on the current value keeps the encoding width fixed per parameter, so the tool sees a consistent format. I'll update the summary to say this.

Edge cases: a position of zero gives a factor of 1 either way. Negative positions now store data divided by ten or a hundred and display it multiplied back, so the display should round-trip. For a 32-bit parameter, a _data of -1 should encode as 4294967295, and a 16-bit parameter should still give 65535.

Tests should pin down the following. With decPointPosition -1, "120" is stored as 12 and displayed as 120. Positive positions give the same results as before. IXLELIN converts only when TORQUE_SOURCE is 1 and does not fail when TOOLCONFIG is absent. akForce always converts. Telegram encoding is checked for both 16-bit and 32-bit minimums.